When a serial channel has no targets, opening it has undefined behaviour. Depending on the enumerator, the target lookup either throws or hands back null, and the open continues with no target. Instead, opening should fail cleanly and return an error that says there is no serial target.

Right now GetTarget calls MoveNext on the enumerator of channel.Targets, ignores its return value, and casts Current to ICySerialTarget. The comment already admits the problem. When the list is empty, Current is unset, so the cast either throws or gives null depending on the enumerator. The open routine stores that value in m_target and goes straight on to ApplyProperties with err still Ok. So an empty channel either blows up with an exception or runs on with a null target.

I want GetTarget to check MoveNext and return null when it reports no element. That gives one clear "nothing found" result. The caller then turns a null m_target into a CyErr("No serial target"). The existing err.IsOk check already guards ApplyProperties and the later steps, so the failure fits into the error flow that is already there and I don't need to add an exception. A test should open a channel with an empty Targets collection and assert that err is not Ok with that message and that ApplyProperties is never reached. A second test should confirm that a non-empty list still returns the first target.